The Home scene built for the scripted player does not behave like the real game in three ways. Pressing Yes in the "Do you want to quit?" dialog does not end the app. The wheel's Spin button can be clicked even while the wheel panel is hidden, because the panel is always active and the button is not inside it. The player's own Facebook picture is never shown on Home. Yes should quit. Spin should be reachable only while the wheel is shown. Home should show the player's picture, so tests can check these flows as players see them.

Today the quit dialog is a plain YesNoDialog. Its message is set, but nothing on Yes calls Application.Quit, so "click Quit", "click Yes" only closes the dialog and the session carries on. I will give YesNoDialog a small method that calls Application.Quit. I will wire it onto the Yes button with AddPersistentListener, passing the method name as a string, the same way MakeButton wires its targets. A dedicated quit dialog subclass would mean new prefab plumbing for a single call. The test should show that No leaves Host.quitRequested false and Yes sets it. It should also show that the screen lists "buttons: Yes, No" while the dialog is open.

The wheel already gets an Animator, and HomeTests expects its triggers to be "show" and "hide". But nothing responds to those triggers. WheelPanel.wheelPanel starts active, and Spin hangs off wheel.transform, so it is always clickable. Now that the program only reaches active, interactable buttons, the natural fix is to follow the real layout. The panel starts inactive. The animator's "show" and "hide" clips switch it on and off. Spin becomes a child of wheelPanel, so it shows up only while the wheel is open and goes away again after "hide". I prefer driving visibility through the animator clips over toggling the panel from WheelPanel code, because the game itself shows and hides the wheel through those triggers. Existing wheel tests that click Spin probably need the wheel opened first. That still needs a look.

For the picture, I will add a PhotoFacebook with an Image to the Home canvas, named so tests can find it, with facebookID "me", and call Load() while building. The ProfilePictures test can then launch the program and assert that the Image's sprite is the same object as CGameState.userAvatar. It no longer needs to build its own photo object. The old test ran "wait 0" after Load(), and every command is followed by a second of play. I am relying on Launch running enough play for the load to finish, and the test will confirm that.